The test helpers can only tap a GUI element by scene name and element name, or tap a city object anywhere it is hit. The new bonus and money tests need more control than that. They need to tap an element inside one specific scene instance, such as one row among several cloned scenes that share a name. They also need to tap a map object exactly where the map itself would hand the tap to that object.

Right now the helper that taps by scene name resolves the scene by name, so with several clones of a row scene it cannot reach a particular one. The existing object tap uses Find with a predicate and then Click. It does not ask whether GUI covers the point or whether another object sits in front. A click there can land on the GUI, or the engine can give it to a different object. That makes the test wrong or flaky.

I'll add two helpers built on the same pattern as the existing taps: wait some frames, use Find with a predicate, assert that a point was found, then Click. The first takes a GJGUIScene instance and looks up the element with GetElementByName. It asserts the element exists and then searches for a point where GuiUnder returns exactly that element. The second requires that no GUI is under the point. It converts the point to world coordinates and calls GJIsoEngine.GetObjectsUnderXY. It accepts the point only if the object with the lowest my_z is the target, which probably matches how OnMouseClick picks. The failure messages should name the element, the scene, or the object. Tests should cover a cloned row being tapped, and an object partly hidden behind another.